Eight-byte name fields in SMF records decode wrongly. In the RACF user token section, TOKSCL, TOKXNOD, TOKSUSR, TOKSNOD, TOKSGRP, TOKPOE, TOKNETW, TOKUSER and TOKGRUP come back as garbage text. The same happens to job names, DD names, program names, user IDs and similar fields in other record types. The bytes are being treated as ASCII, but z/OS writes these fields in EBCDIC. The fix should apply to every such name field in the library, so that callers get the same readable names they would see on the mainframe. Existing behaviour must stay the same: a field whose first byte is zero still returns null, and a short section still returns null for fields it cannot hold.

In the token section, each text property follows one pattern. It checks that the data is long enough to cover eight bytes from the field's offset and that the first byte is not zero. TOKSCL needs at least 16 bytes and starts at offset 8. TOKXNOD needs 24 and starts at 16. The offsets step up by eight each time, through TOKGRUP, which needs 80 and starts at 72. When both checks pass, the property decodes the bytes with AsciiDecoder.ToString(data, offset), stores the result in its backing field and returns it. When they fail, it returns null and caches nothing.

The bug is the choice of decoder. These are EBCDIC fields, so reading them as ASCII gives nonsense. An EBCDIC blank is 0x40, which reads as '@' in ASCII, and the letters land in the wrong code points altogether. The same mistake repeats across many other records: SMF30DDN, SMF30RTP, SMF30RSN, SMF64DDN, SMF42PDL, the SMF92 fields, SMF17/18 jobname and UID, the SMF113 fields, SMF75DEV and SMF75CU, R723GGNM and R723PLSC. It also affects the long-based overload used for JBN and JNM.

I will point every one of these call sites at EbcdicNameDecoder. I still need to check whether that decoder exists, and whether it offers both the (byte[], int) form and the (long) form that the existing call sites need. I will not change what AsciiDecoder does, even though that looks like a one-line fix. The name AsciiDecoder promises ASCII, and some callers I have not yet reviewed may hold genuinely ASCII data. Changing its behaviour would break them silently. A separate decoder keeps the intent clear at each call site.

R723GGDE decodes with StoredString, not AsciiDecoder, and I leave it alone. The comment next to it that names the name's decoder needs updating to match. Other comments that say "decoded as ASCII", such as the one near SMF30_Highest_Task_CPU_Program, are now wrong and probably need fixing as well.

The length checks, the zero-first-byte rule and the caching should stay exactly as they are. I am only swapping the decode call. One edge case is trailing blank padding. I need to confirm whether the new decoder trims it, and keep that consistent with what callers expect. Another is the (long) overload for JBN and JNM. There the byte order of the packed value decides which character comes first, so it needs its own check.

Tests should build an 80-byte token in which each eight-byte field holds a known EBCDIC name. Each property should return the matching readable string. A 79-byte token should still return null for TOKGRUP, and a field with a zero first byte should return null. A test where the first read returns null should confirm that nothing is cached. A blank-padded short name should show the agreed trimming behaviour. JBN and JNM each need one test that feeds a packed long holding an EBCDIC name.